In DontDestoryData, the block that writes the H5 menu data to the "btn" file stores it in a local variable called softFileJson, even though it holds a MenuJson of menu entries. The name misleads readers into thinking it is software-list data. It should be named after the menu data it holds.

In this block, after the nested loops finish, the code builds a MenuJson, copies each key of H5DataDic into menukey and each H5Data value into menuvalue, serializes it with JsonUtility.ToJson, and passes the string to WirteToFile with "btn". The local is named softFileJson, which probably came from a similar block that writes a software list. Here the object is a MenuJson holding menu entries, so the name is misleading. I'll rename it to menuFileJson and update the two Add calls and the ToJson call to match.

The rename is purely local. The serialized JSON, the file name argument, and the iteration order over H5DataDic all stay the same, so nothing that reads the file is affected. I'll keep the WirteToFile spelling as it is, since renaming that method would touch every call site. Any check is just that the "btn" output is identical to what it was before.